When the game starts and downloads levels from the server, a level file that cannot be written to the save folder makes the save throw. The exception escapes instead of being treated as a failed save, so the download may never finish and the download text may stay on screen. A level that cannot be written should count as not saved: its version must not be recorded, and the download should still complete. Loading the map should also log no exception.

`SaveDataInfo` builds the target path and opens it with `new FileStream(fileName, FileMode.Create)`. The `file != null` check does no work here, because a constructor never returns null. When the open fails, for example because a directory already sits at that path, the call throws. The exception then escapes the save. It probably also escapes the download flow that calls it, so the steps that record versions and hide `DownloadText` may never run. The simplest fix is to wrap the open and write in a try/catch, log the exception message, and return false, the same result as a save that did not happen. I could check `Directory.Exists` first, but that covers only one cause. Permission errors or a full disk would still throw, and catching the exception handles all of them the same way.

The caller already separates success from failure by the boolean, so this needs no change there. I should still confirm that a false return skips writing the `LevelVersion` pref for that level.

For the test, I add a third server level that points at a valid file and version 3. Before startup I create a directory named `level_02.json` under `UploadLevels`, which matches the level-1 to `level_00` naming, so writing that file must fail. The test then checks that `LevelVersion3` reads 0 and that `DownloadText` is inactive. The existing checks for levels 1 and 2 stay as they are. In the boss-comic map test, I also assert that nothing containing "Exception" is printed in the first short wait.